A second outgoing call should be refused while the first call is still ringing at the remote end. Today nothing checks that the refusal holds once the call reaches the early, ringing state. It could quietly stop holding, leaving one phone with two overlapping calls.

The phone wrapper's MakeCall returns a call object on success and null when it refuses to dial. The existing tests use Register to create endpoints and subscribe to OnIncomingCall to answer. What is missing is a test of the window after the remote side answers with 180 Ringing. In that window the caller's State moves to PJSIP_INV_STATE_EARLY. A guard that only looks at "calling" or "confirmed" could let a second MakeCall through. I only need a test for this; I don't plan to change the wrapper unless the test fails.

The test registers two extensions and has the callee answer every incoming call with status 180. The first MakeCall must return non-null. A second attempt right after must return null. The test then checks that State is EARLY and tries once more, expecting null again. Checking before and after the EARLY assertion shows the refusal holds across the state change, not just right after dialing.